The shared view-model base now needs a main-thread service, a logger and an environment provider. The track-detail-page view model still builds against the old base constructor and no longer compiles. It needs to satisfy the new requirements so the app builds and the page keeps working.

Right now this view model takes navigation, dialog, device, behavior tracker, auth manager, storage factory and favorites manager. It forwards the first six to its base. The base constructor has been widened to also take an IMainThreadService, an NLog logger and an IEnvironmentProvider, so the current call no longer matches. Other view models such as the song-collection helper and the main track-detail view model need the same adjustment. I follow their pattern. I take IMainThreadService and IEnvironmentProvider as constructor parameters so the DI container supplies them. I pass NLog.LogManager.GetCurrentClassLogger() inline so each class logs under its own name, rather than injecting a shared logger. The favorites manager assignment stays as it is.

I need imports for Welrito.Common and Welrito.Mobile.CanvasComponents, which is probably where the two interfaces live. Container registrations for both services should be checked. A test should confirm that the view model resolves from the container and constructs without throwing.